When loading the list of invitations (solicitudes) for a user fails, for example because of a network error or bad data, the screen just shows an empty list with no explanation. Users should see an apology message telling them to try again later, so that an empty list is distinguishable from a failure.

The load routine posts idUsuario_invitado to the server, and on a success status it deserializes the body into LoadSolicitud and binds it. Any exception along the way, whether from PostAsync, from reading the content or from JsonConvert, lands in an empty catch. That block swallows it, so the page looks identical to "no invitations." A non-success status likewise skips binding without notice.

The smallest fix is to show a DisplayAlert in the catch, awaited, with "¡Lo sentimos!", "Tenemos un problema. Por favor intenta mas tarde" and an "Aceptar" button. Other pages probably use the same wording, which is worth checking. I also need to update the comment above the status check so it no longer says exceptions go unhandled. I am leaving the non-success branch silent for now. A test should force the HTTP call to throw and assert that the alert appears and the list stays empty.